The shared helper class that the exporters use for I/O descriptions, number checks and indented stream writing carries a stray numeric suffix. The suffix suggests a second or temporary copy and leaves readers unsure which helper is the real one. Please give the class a plain name and make every exporter refer to it that way: the BACnet/EDE writer, the template writer, the LON-side code and the tag export. Nothing in the generated files should change. This is a naming cleanup only, so the code reads clearly and new call sites stop copying the odd name.

Every exporter reaches its shared helpers through a class called `Utils1`. In the BACnet section, each analog input, digital input, analog output and digital output gets its description from `Utils1.GetIODescr`, passing the matching function list and the configured `VariableName`. The result goes into the description file through `swDescr` and into the EDE row through `setEdeDataFile`. The template writer does the same for its `Var` entries. It also uses `Utils1.isNumber` to decide whether limits and defaults get written, and it builds its output with the nested `Utils1.StreamWriterIndented`. The LON-side code and the tag export call `Utils1.GetIODescr` as well.

Nothing is broken. The problem is the name. A trailing "1" suggests there is also a plain `Utils`, or that this class was meant to be temporary. Someone reading `GetIODescr` calls has to check whether two implementations exist and which one the exporters rely on. That doubt grows with every new call site, and there are already many, spread across several files. The fix is to give the class the plain name and update every reference.

I could leave the class alone and add a `using` alias in each file, or add a thin forwarding class under the new name. Both keep the old name in the codebase and give two ways to say the same thing, which is the confusion I want to remove. A real rename of the class, with every call site updated, leaves one name. It is a compile-time change, so the compiler tells me if I miss a reference.

Before renaming, I need to confirm that no type called `Utils` already exists in the `MCXShape` namespace or in any namespace these files import. Otherwise the rename will either fail to compile or quietly bind to the wrong type. `StreamWriterIndented` is nested inside the class, so it moves with the rename. Every `using (... new Utils1.StreamWriterIndented(p))` and every method signature that takes it, such as `WriteEnumTextValue` and `SetTemplateInfo`, has to change too. I should also search for the old name as a string, in resources, settings or anything found by reflection. There probably is none, but that still needs a look. `UsefulFunctions` is a separate helper and stays as it is.

The files to update are the class definition itself, this BACnet/EDE section, the template writer, the LON-side file with its `CheckValidASCIIString` chain, and the tag export that calls `WriteTag`. Other files may also reference the old name, so I will rely on a full build, not just my reading, to find them all. Comments that mention the class by name should be updated too, so they don't point at something that no longer exists.

Since this is meant to be a rename only, the check is that the output does not change. I will run each exporter on the same project before and after the rename and compare the results byte for byte: the description file, the EDE data, the template XML and the tag export. A clean build with no leftover references to `Utils1` is the other half. If a unit test covers `GetIODescr`, it only needs its reference updated. Its expected values should stay the same.